The app crashes whenever one of its mobile-service calls fails, for example when the network drops or the backend returns an error. This happens while saving a general reservation, while loading a restaurant's menu, and while loading auto make counts. These calls run in async void methods, so the exception goes unhandled and takes the whole app down. A failed call should not crash the app. The error should be logged and the screen should stay usable, even if the data does not appear.

Three places await the Azure mobile service with no protection. One is the InsertAsync of a General_RESERVATION. One is the InvokeApiAsync to "generalservicesapi" in chkMenu. One is the InvokeApiAsync to "automakecountapi" that fills the make-count list. chkMenu is declared async void, and the others probably are as well. When any of these awaits throws, the exception has no caller to catch it and goes straight to the synchronization context, which on Android ends the process. The fix is to catch the exception at each await and log it with Console.WriteLine(ex.ToString()).

For the two API reads, the rest of each method builds UI from the returned list. After a failure there is nothing to build, so the catch returns early. To make that work I declare the result variable before the try, with its concrete IEnumerable type, and assign it inside. Declaring it with var inside the try would put it out of scope for the code that follows. The reservation insert is the last statement of its method, so there the catch only logs.

I am not changing these methods to async Task and handling errors at the callers. That would reach into every event handler that calls them, which is more than this needs. I am also not showing the user an error dialog for now. Logging is enough to stop the crashes. One gap stays: a failed reservation insert is silent, so the user gets no sign it wasn't saved. A test should make each call throw and check that the method returns normally, and that for the two reads no UI rows are added.